Several test classes each keep a private copy of the same packet-writing helper that serializes a packet with RawSerializer. The same goes for a helper that hands a packet to the client's receive handlers. Keep one copy of each, shared by the tests, so the copies cannot drift apart.

GuildNewsTests has its own private Write that builds a RawSerializer for the packet's runtime type and serializes it into the stream. It matches PacketSerializationTests.Write exactly. AttackJobTests likewise has a private Receive that serializes each part, builds a PacketHeader with size and type, and calls NrReceiveGame.Receive_GamePacket. That duplicates TerritoryTrainTests.Receive. I'm keeping the existing copies in PacketSerializationTests and TerritoryTrainTests, since the helpers already live there. I'll make both internal rather than adding a new shared utility class. It's a smaller step, and every test is in the same assembly.

In GuildNewsTests I'll call PacketSerializationTests.Write for the head and for each NEWGUILD_MEMBER_NEWS_LIST_INFO. In AttackJobTests I'll route both the territory and the object-list packets through TerritoryTrainTests.Receive. Then the ValtaNix.Net.Serialization using goes from both files. Before relying on it, I should check that the Receive body in TerritoryTrainTests matches the deleted one. No behaviour changes, so the existing tests should still pass as they are.